The hotkey settings view model does not compile cleanly now that the project no longer relies on the static import of the common Constants class. The key picker and the stored hotkey use different key types, and the base view model name is ambiguous between libraries. Loading and saving a hotkey should keep working without changing how the hotkey behaves.

Today the view model reads Hotkey into ModCtrl, ModAlt, ModShift and SelectedKey, and writes the modifiers back through SetModifier. The key is assigned straight across (SelectedKey = Hotkey.Key, and the reverse), which only worked while both sides shared one type, probably through the static Constants import. SelectedKey is now typed as a key enumeration for the picker, probably HotkeyEnumeration, while Hotkey.Key stays a WPF Key. So I need an explicit cast in each direction. That assumes HotkeyEnumeration's numeric values match Key's, which I still need to confirm. ViewModelBase also resolves ambiguously once Raldero.Infrastructure is imported, so I alias it to DevExpress.Mvvm.ViewModelBase instead of fully qualifying each use.

The modifier handling stays as it is: each flag is set or cleared on its own, so other modifier bits survive. The same static import goes from a view file too. A test should round-trip a hotkey through load and save and check that the key and modifiers come back unchanged.